The CTIndexesSA wrapper and its sibling wrappers declare IDisposable and a finalizer that calls Dispose, but they cannot be built from a native pointer and have no Dispose. They need to compile and free owned native objects exactly once.

CTIndexesSA holds a swigCPtr HandleRef and a swigCMemOwn flag. It also has a finalizer that calls Dispose(). But nothing in the class sets those fields, and it never defines Dispose. The IDisposable contract goes unmet, and the finalizer calls a method that does not exist. Code that builds the wrapper from a returned native pointer probably expects an internal (IntPtr, bool) constructor. I will add that constructor so it records ownership and wraps the pointer. I will also add a virtual Dispose that follows the usual pattern, which CTPayoffSA, CTLegsSA, CTEngineSA and the others also lack and need. I want the same shape everywhere rather than a SafeHandle, to match the rest of the bindings.

Dispose locks on the instance. If the handle is non-zero, it calls BeldeRelAPI20PINVOKE.delete_CTIndexesSA only when swigCMemOwn is set, clears the flag first, and then zeroes the handle. It always suppresses finalization. Calling it twice, or having the finalizer run after an explicit Dispose, then does nothing. A non-owning wrapper never deletes. The delete_CTIndexesSA entry point still needs checking in the PInvoke class. Tests should check three things: an owned instance is deleted once; a non-owned one is never deleted; and getCPtr returns a zero pointer after Dispose.